In this side bar painting code, the gradient colour variables are named backwards: the one called "top" holds the item colour and the one called "bottom" holds white. Readers misjudge which end is white. The names should match their roles, with drawing unchanged.

Right now, when `color.CurrentOpacity` is above zero, the code builds `topColor` from `color.CurrentColor` and `bottomColor` from white, both at the current opacity. It then calls `GetOutlook2007Brush(bottomColor, topColor, bounds)`. So white already goes in as the first argument and the item colour as the second. Only the names contradict the call order. Anyone reading the names would expect the item colour on top, and might "fix" the argument order and flip the gradient.

I want a pure rename: white becomes `topColor`, the item colour becomes `bottomColor`, and the call reads `(topColor, bottomColor, bounds)`. The arguments stay the same, so rendering does not change. I should still check `GetOutlook2007Brush`'s parameter names to confirm the first one really is the top end. This mirrors the other visualiser's `highlightColor`/`fillColor` rename. Unlike there, both colours here keep the animated opacity, and that stays as is. A pixel comparison of the hover fill before and after should come out identical.